The click handler in the Put component is hard to read and maintain. Locals carry numbered names like transform2, transform3, item2, imaShow2 and hideTar2. One local is even called transform, which hides the component's own transform property. The image used to fade out hidden objects is named as if it were the one being shown. GameObject references are also wrapped in needless .gameObject calls. I want the handler's names and expressions to say what they mean, in line with the cleanup going on in PickUpTool and PutPicsWithTools. Gameplay and saved paths must behave exactly as they do now.

When the right tool is used, the handler works through several groups of targets. For the scene-path branch, it looks up each entry of ShowPaths under PanelManager.mainRoot, activates it and records an open path. It destroys each HidePaths entry and records a delete path. It then handles FinalOpenInScenePath and FinalCloseInScenePath with null checks and the matching save calls. Later it activates showTar and each entry of FinalShowTars. For FinalHideTars, it fades out the Image if there is one and destroys the object when the tween is killed, or destroys it at once if there is no Image. All of this works. The trouble is only that it reads badly.

The names are the problem. A local called transform inside a MonoBehaviour shadows the inherited Component.transform. Anyone editing that block later could easily think they are touching the component's own transform. The numbered suffixes carry no meaning. In the hide loop, imaShow2 holds the image being faded out, which is the opposite of what the name says. The same confusion appears in the other two scripts being tidied at the same time, so I want consistent names across them.

My plan is to inline the ShowPaths lookup straight into the SetActive call, since that result is used only once. I will rename the two single-path lookups to target. Each lives in its own if block, so reusing the name is legal and reads better than numbering. The second HidePaths loop variable can just be item, because the two foreach loops are siblings. In the hide fade I will use imaHide and hideTar. Where the variable is already a GameObject (showTar, finalShowTar, finalHideTar), I will drop the trailing .gameObject. On a GameObject that property returns the object itself, so SetActive and Object.Destroy get exactly the same argument as before. I could instead keep separate locals everywhere for consistency. But a local used once immediately adds noise, and the null-checked blocks still need theirs.

Edge cases are mainly about staying equivalent. In the ShowPaths and HidePaths loops, the chained Find(...).gameObject fails on a missing path exactly as the old two-step code did. I am not changing lookup or error handling in this pass. Renaming to hideTar inside the OnKill lambda must not clash with a same-named local in an enclosing scope. I need to check that against the rest of the method, and the compiler will confirm it. The lambda still captures the per-iteration imaHide, so each tween destroys its own image's object.

Nothing outside this file needs to change for this. The sibling cleanups in PickUpTool (dropping base. qualifiers) and PutPicsWithTools (inlining the lookup, reusing the loop index j) follow the same idea but stand alone. GameSave calls, path strings and the Debug.Log messages "Save_Open" and "Save_Hide" keep their exact text, so saved data stays compatible.

A test should show that behaviour is unchanged. Play a Put interaction that uses each branch: ShowPaths, HidePaths, the final open and close paths, show targets, and final hide targets both with and without an Image. Check that the same objects end up active or destroyed. Check that GameSave records the same open and delete paths as before. Loading a save made before the cleanup should restore the scene identically.